The Copper Mesa homes and plots code is hard to read. Its records use one-letter or cryptic field names: the house index, the wall height, and the parts of a queued sign text (owning home, parent, string, local position, colour). Several methods also copy a variable into a second local before capturing it in a lambda, which makes readers wonder what the copy is for. I want clear names and no needless copies, so the next person can safely change build areas, shelters and signs. Behaviour must stay exactly the same: same area ids, same ownership checks, same sign text.

Today a `Home` carries its position in the price list as `I` and its wall height as `Wh`. Each queued sign entry in `_pending` is a `PendingText` with fields `H`, `T`, `S`, `L` and `C`, plus `Size`. When the town activates, the loop skips entries whose `T` is null, calls `Text(t.T, t.S, t.L, t.Size, t.C)`, and, if `H` is set, stores the result on the home and calls `SetSign`. Every build area and shelter id is built as "coppermesa_home_" + `h.I`. The sibling `Plot` class in the other file follows the same habit, with `I` and ids of the form "coppermesa_plot_" + `p.I`. Nothing is broken. The cost is readability: `t.S` and `t.L` beside `t.Size` means nothing unless you read the struct.

I'll rename the home field to `Index` and the wall height to `WallHeight`. The pending-text fields become `Home`, `Parent`, `Text`, `Local` and `Color`. `W`, `D`, `Front` and `BaseY` are already readable enough, so they stay as they are. On `Plot` I'll rename `I` to `Index` as well, so both classes use the same word. Two name clashes need a check. A `PendingText` field called `Text` sits beside the static `Text(...)` method, but `t.Text` is member access, so the call still resolves to the method. A field `Color` of type `Color` is a member of `PendingText` only, and the initializer is written inside `Homes`, which has no member named `Color`, so `Color = Color.white` still reads `Color.white` as the static member of the type.

The second part is the redundant copies. In the house-building method, `var rh = h;` exists only so the `PropKit.Register` lambdas can capture `rh.Root` and `rh.I`. `h` is a local assigned once per call and never reassigned, so capturing `h` directly is identical. `Apply` has the same pattern with a parameter that is never reassigned. In the plot code, `closuIdx` and `closure` copy `p`. There `p` is declared inside the loop body, or is a parameter in `Apply`, so each lambda already gets its own instance. I'll drop all of these copies instead of renaming them, because keeping them implies a capture problem that does not exist.

The main risk is the id strings. `Clear`, the off-switch path and `Apply` must all build exactly "coppermesa_home_" + the index, or build areas and shelters would outlive their houses. Only the field name changes, and the prefix and value stay the same, so matching holds. `Home` is public, so I still need to search the rest of the project, including `Listing`, `BuyIndex`, the teleport helper and anything outside this file, for `.I` or `.Wh` on a home. The compiler will flag any I miss.

Everything else moves with the rename: `SetSign`'s ownership test, the `InYard` height bound `h.BaseY + h.WallHeight + 4f`, the `InHouse` ceiling `h.BaseY + h.WallHeight`, the local `Wh` in the build method (now read from `WallHeight`), the `Listing` tuple, `State.Owned` in `Buy`, the periodic sign check, and the night lights loop. The build method keeps its local `Wh` so the many shape calls below it are unchanged.

Since behaviour should not change, a test should pin down that buying home N adds and later removes build area and shelter ids "coppermesa_home_N". Plot N should map to "coppermesa_plot_N" the same way. Each owned house's PropKit ownership callback should report the right index, and `Listing` should return the same index, name and price tuples as before. It should also confirm that the three sign texts per house are created once, with the first one stored on the home.